Two spots in the device data provider still cast objects to the types they probably already have: the selected firmware-update device and the device context's configuration. The casts add noise and hide the real declared types. The code should read them directly, with no change in behaviour.

IsFWUEnabled casts _HsFirmwareUpdate.SelectedFwuDevice to UsbHid.HidDevice just to read serialNumber. The product-registration path casts deviceContext.config to HsCommunication to reach SelectedDevice.DevType. Yet the next line after that check already calls deviceContext.config.HsConfiguration_SetTimeDate() with no cast, so config probably already has the HsCommunication members. SelectedFwuDevice is probably declared as a HidDevice too. If so, both casts are redundant, and I drop them rather than add pattern-matching checks, which would imply a type doubt that doesn't exist.

This only works if the declared types really expose serialNumber and SelectedDevice. Nothing shown here confirms that, so I need to check the declarations of SelectedFwuDevice and config before relying on it. The null check on SelectedFwuDevice stays first in the && chain. The "7451" comparison stays as it is. A test should pin down that IsFWUEnabled still matches on the serial key and that a 7451 device still gets its time and date set.